Today any page loaded in the browser can post a runtime message that names an installed extension's id, and the browser acts on it as if that extension sent it. For example, a page can write a key into the extension's local storage. Messages attributed to an extension should only be honoured when they come from a page the extension's content scripts actually run on, or from one of the extension's own files such as its popup. Otherwise an extension's stored data and state can be changed by unrelated pages.

The web-message handler parses the JSON, checks the bpExt flag, and looks up the extension by the ext id in the payload. It then drops the message only when the extension is missing or disabled. Nothing ties the message to where it came from, so the id in the payload is trusted entirely. The sender's URL is already available as e.Source, so I can add one more condition to that early return.

I plan a small helper, IsExtensionSource, with two rules. If the source is a file URI, it must resolve inside the extension's folder, and the existing SafeFile(ext.Folder, path) helper can decide that rather than new path logic. Otherwise, some content script entry must have a match pattern that matches the source, and none of that same entry's exclude_matches may match it. I test per script entry, not across the union of all patterns, because exclusions belong to one entry. This mirrors when content scripts are injected, which is the right notion of "pages the extension runs on." I use ExtensionMatchPattern.IsMatch and the manifest's ContentScripts, Matches and ExcludeMatches. I still need to check that ExcludeMatches is always non-null after parsing, and that SafeFile handles an absolute LocalPath as the relative argument.

For the test, I add exclude_matches "*/khac" to the content-script fixture. I serve a /khac page that posts a storage set for key "gia" with the real extension id, load it before the root page, and then assert that "lan" is still written from "/" while "gia" never appears. That pins down both that excluded pages are rejected and that legitimate content-script messages still pass.